Right now a Miratix QR payment can only be shown and then cancelled, which reverses the charge. Nothing covers the main case: the customer scans the QR and pays from their bank. The app should notice that payment, finish the transaction, show the success screen with the bank's folio, and mark the payment as approved with response code "00". This matters because paid QR sales have to close properly on the terminal. The test backend also needs a way to simulate the customer paying a given QR.

The only Miratix QR test opens payments and taps "tap". It enters 1500, moves on with btnNext, and taps fCancel. It then checks that the last backend payment is 15 with an empty Response_Code, taps btnCancel, and waits for Response_Code to become "205". So the cancel path is tested, but the happy path is not. The app probably has no way yet to learn that the bank has paid the charge, and the fake backend has no way to act as the customer. Adding the pay simulation and the app's reaction to it is work in other files. Here I pin down the behaviour from the outside.

Both scenarios need the same steps to reach the QR screen and capture the pending payment. I'm pulling those into a static helper, ShowMiratixQr, that returns the Payment. The new test posts the payment's first key as codigoBarras to the backend's pay route. It asserts the request succeeded, waits for "Transacción exitosa" on screen, and checks Response_Code is "00". The key used must be the one the QR actually encodes, otherwise the backend won't match the charge. That assumption about Keys[0] needs a look when I write the backend side. I also need to check that the backend exposes a BaseUrl the test can reach.

Rather than keep a separate cancel test, I'm moving the cancel steps into the zero-amount test. After the "El monto debe ser mayor a cero" refusal, the test taps fSuccess to dismiss it and then runs the full QR-and-cancel flow on the same screen. This keeps the reversal-to-"205" check. It also shows that a refused zero amount does not leave the payment flow stuck. The 5000 ms SpinUntil timeout stays for the asynchronous reversal.